The method that turns an expert element into its display name calls the number it works from `length`. For several families that number is not a length: JM W and JTA curved split it into two parts, JTB splits off its last digit, and JBA and JVB-N print it bare. The misleading name makes these branches harder to read and invites wrong assumptions when someone adds a family. I want the variable renamed to something neutral. Every generated name must stay exactly as it is today, because these strings appear to users.

The method calls `GetFamily( element )`, then subtracts the family's enum value from the element's. The result is zero for the family base value itself. A switch on the family then formats that number into a name. Only some branches treat it as a length in millimetres: JTA-K, JTA-W, JDA and JXA print "L=… mm" or "… mm". JM_W and JTA_RAD divide it by 100 and take the remainder, so it holds two packed values. JTB splits off the last digit, so 226 gives "JTB 60/22/6". JDSD compares it with 120 to decide on the HF suffix. The value is really a size code, and calling it `length` is simply wrong for half the branches.

I'll rename the local to `size` and touch nothing else. I considered `offset`, since that is literally how it is computed. But the comments already speak of sizes ("Sizes up to 120 take the HF suffix"), and the value is what gets printed, so `size` reads better in every branch. I also considered decoding per family into named parts, such as width and height for JM_W. That would change structure rather than naming and adds risk to user-visible strings, so I'm leaving it out. This sits with similar readability renames elsewhere, such as `Stem` to `AssemblyFolder` and `j` to `imageIndex`.

Behaviour must stay identical. Every interpolation keeps the same expression with the new name. That includes the `<= 120` comparison for JDSD, the `/100` and `%100` and `/10` and `%10` splits, and the JVB_V inner switch. In that inner switch, only the three listed buttons produce a name, and any other JVB_V element still breaks out and returns null. Families not listed in the switch also still return null. Nothing outside the method uses this local, so no other file has to follow.

A test should pin these outputs so the rename provably changes nothing:
- JDSD at 90 and 130, giving "JDSD 90HF" and "JDSD 130".
- A JTB element with remainder 226, giving "JTB 60/22/6".
- A JM_W element, to show the two-part split.
- Each of the three JVB_V buttons, with their trailing numbers 108, 122 and 152.
- A family base value, giving size zero.
- An unlisted JVB_V element, giving null.